On the price lists screen, two menu entries do nothing when clicked. One is the Operaciones entry "Limpiar tabla de tarifas (Back-up)" and the other is the Tarifa actual entry "Comparar con otras". Users need them to work for two reasons. Clearing should move dropped prices out of the live table into the back-up. Comparing should show the current list's prices against other chosen lists.

The form already routes its other Tarifa actual items to StrT.Datos.Tarifas. VerHistorico gets the list and article, and CopiarPrecios gets the list. The compare and clean-up items, CompararConOtrasToolStripMenuItem and LimpiarTablaDeTarifasMenuItem, have no Click handlers, so nothing happens when they are clicked. I am adding both operations to Datos.Tarifas and wiring them here the same thin way. Compare passes TTarifa.Text and TFecha.Text, so the comparison uses the list and date the user is looking at. Clean-up asks for confirmation and checks permission inside the data layer. It returns True only when rows were actually moved.

Clean-up changes TB_TARIFA_LIN, so the grid has to be refreshed afterwards. I call RellenaLista only on success, so a cancel or failure does not cause a pointless reload. A test should confirm the clean-up with Yes and then check three things. Dropped rows of every list end up in TB_TARIFA_BAK. Valid prices and a drop dated after the working date stay in TB_TARIFA_LIN. The grid refills with one row, and the backup history then shows the moved rows.